The admin alert mailer looks up the message store mail sender using hardcoded strings for the module id and object name. This is fragile because a rename would break the lookup silently. The lookup should use the message store module's published identifiers. A leftover misleading local variable name should also be cleaned up.

GetMailSender currently calls ATLoaderServices.GetObject with the literals "MessageStore" and "MessageStoreMailSender" and casts the result to IMessageStoreMailSender. If the module or object registration name ever changes, the cast just yields null and mail sending quietly stops, with nothing caught at compile time. I want the identifiers defined once, next to the message store module, and referenced here. That means adding ModuleIdMessageStore and ObjectNameMailSender to MessageStoreModuleInfo, in the other files, with the same string values so the lookup behaves exactly as before. Other callers that use the same literals probably need the same treatment.

While I'm in this class, the loop that sends alerts to each admin names its loader enterSafeModeAdminAlertLoader. It actually loads whatever templateFileName is passed in, so that name is wrong. I'll rename it to mailTemplateLoader. The Reload/GetTemplate flow and the null-template error log stay as they are. A test should check that GetMailSender still resolves a non-null sender under the registered names.